When a dial-up connection is open on the path that reads its counters from the performance registry, a counter value that is absent from the statistics key does not read as zero. Connect speed and byte counts therefore cannot be trusted there. A missing counter should count as 0 and present ones should be read as stored. The test suite should cover these properties, not only connect and close.

The statistics refresh on the Win9x branch opens PerfStats\StatData under Registry.DynData. For each counter it calls GetValue with a default of 0 and casts the result to byte[]. When a value is missing, the boxed int default cannot be cast to byte[], so the refresh probably throws instead of yielding 0. The fix is to make the default a four-byte zero array, so BitConverter.ToInt32 reads 0. A missing key still keeps the previous values. While I'm in that file, I also want the NT connection record's dwSize to come from Marshal.SizeOf rather than the device-name length constant, because RasEnumConnections uses it as the buffer size.

The existing dial-up test on Mono goes through this registry branch, so I can pin the behaviour down there. Before connecting, I create PerfStats\StatData and write only Dial-Up Adapter\ConnectSpeed as the bytes of 57600, leaving BytesXmit absent. After a successful Connect, the test asserts ConnectSpeed equals 57600 and SentBytes equals 0. That covers both the present-value and missing-value cases. The finally block has to delete the PerfStats tree along with the phonebook directory, so no stray counters leak into other runs.